Several tests each repeat their own copy of the step that closes the windows in front of the map with Back until the map is in front and nothing is queued. The copies already differ in how they check for the map window, so they can drift. These tests should share one definition of that step and agree on what "the map is in front" means.

In this test, after the chest's notification is found, the code asserts CloseFrontWindowsUntil with a condition built from UI.IsEmptyQuenue() and UI.GetLastWindow().nameId == "GameUI", and a 600 limit. The chest event test has the same line. WinALevel does the same but compares GetLastWindow() against a GameUI reference, not the nameId. So three call sites express one player action in two slightly different ways. That is how they can drift: change the frame budget or the idea of "map in front" in one and the others keep the old one.

I'm putting one helper, CloseTheWindowsOverTheMap, next to CloseFrontWindowsUntil. It goes through UIMainController.Instance, compares nameId to "GameUI", keeps the 600 limit, and does the assert itself. Then each call site shrinks to one call. WinALevel moves from reference equality to the name check. That should be the same window, but I want to check that nothing else registers under that name. No new test is needed: the chest tests still have to open their popups after the call, and that pins it down.